The code that builds the security settings sheets for an installed module no longer matches the current shell interfaces. It still uses the old settings-type and element-type names and an old way of asking a module for its controls. It also picks sheet element kinds by doing arithmetic on enum values, which breaks once the enums are no longer one contiguous run. This code has to build again and open the correct settings object and security levels for each sheet kind, so that editing module security settings works as it did before.

For a given installed module, this code asks the module for its controls, then picks a backing settings object and a security-level map based on the element kind and settings kind. For the role/class element kind, one settings kind maps to the class settings and another to the module settings. For the sheet-style element kinds, four settings kinds map to scheme settings, user settings, the provider's own settings via GetMySettings, or the module's GetSettingsObject. A later check groups controls only when the filter's settings kind is one of the scheme-level kinds.

The main problem is that the enum members the switches use no longer exist under those names. Role-module settings are now Option, role-class settings are OldOption, scheme-module settings are Assembly, scheme-user settings are User, and the role/class element kind is now Options. I rename each case so that it still maps to the same target. Option leads to classSettings in the first switch and to userSettings in the second, exactly as the old member did. I also apply the same rename to the grouping check further down.

The else-if branch is harder. Its test, "greater than RoleClass and at most 5 past it", assumes the sheet element kinds sit right after the role/class kind in numeric order. That assumption no longer holds, so I don't want to re-express it with the new names. I'd rather test membership against an explicit list of sheet element kinds, kept next to the other shared helpers on the global settings class. I reach it through a static import of that class instead of the old namespace import. Another form builds its sort key the same way, from the element type's ordinal minus one, so that should switch to an explicit rank at the same time. I need to confirm that the list does not contain Options, because the first branch would otherwise shadow it, and that it covers all five kinds the old range covered.

The module call also has to fit the current signature. It takes the UI shell interface, which is a different type from the general IAutoGRAPHShell, so I cast module.ShellProvider explicitly. The request flag should be the security-settings one instead of Create. This path exists to attach security levels to the controls, so it probably shouldn't ask the module to create controls for normal use. InstalledModule is now ambiguous between namespaces, so I pin it with an alias to the shell's own type. GetMySettings is still called on module.ShellProvider and GetSettingsObject still receives module.ShellProvider without a cast, and I need to check that they compile against the provider type they expect.

Other callers run into the same ambiguities. They need aliases for GlobalSettings and InstalledModule, and LogError calls that pass a bare null need a typed null so overload resolution stays unambiguous. The bar-item code needs the same shell-provider cast.

A test should pin down the mapping. For each element kind in the sheet set, and for Options, each settings kind should yield the expected object and security-level source, either ModuleInfo.SecurityLevels or the module's own SecurityLevels. An element kind outside both sets should leave the object null. Only Assembly and User filters should trigger settings-group handling. The test should also confirm that a module returning no controls under the security-settings flag leads to an early return.